Closing a tab from inside its own content (the control raises its "ZamknijZakladke" event) misbehaves when that tab is the selected one. The page disappears immediately, while the tab control is still handling the page and the event that triggered the close. This can leave the tab control confused or with no sensible page selected. Closing the current tab should switch cleanly to the first other visible tab, and the close should not disturb the event that asked for it.

Right now the handler wired to "ZamknijZakladke" sets `strona.PageVisible = false` synchronously, inside the event raised by the control hosted on that page. If the page is the selected one, XtraTabControl has to pick a new page by itself while its current page vanishes underneath it. We are also still inside the child control's event handler, possibly mid-click or mid-keypress. That is probably why the selection ends up wrong or the control behaves oddly. I want two things. First, defer the hiding with `BeginInvoke`, so it runs after the current event unwinds. Second, choose the new selection explicitly before hiding the page, instead of relying on the control's default behaviour.

I'll put this in a small helper. It searches `stronyZakladek` for the first entry whose `Strona` is a different page and is still `PageVisible`. It selects that page and only then hides the closed one. If no other page is visible, it hides the page without changing the selection. The order doesn't matter for pages that aren't selected, since changing the selection to the first visible page happens either way. Selecting the first other visible page whenever any page closes is acceptable here, and it keeps the rule simple. A test should check three cases: closing the selected tab leaves the first other visible tab selected, closing the last visible tab does not throw, and the page really does become invisible after the deferred call runs.